Level files depend on the device's regional settings. Numbers are written and read using the current culture. A level saved on a machine that writes decimals with a comma either fails to load or loads with wrong values on a machine that expects a dot, and the reverse is also true. Grass scale, and other saved numbers like positions and rotations, should round-trip the same way on every device, whatever its locale.

Right now GrassElement writes each localScale component by passing a decimal straight to the writer. The value is formatted with the current culture. DeserializeComponentData then reads each line back with a bare float.Parse, which also uses the current culture. On one machine that round-trips. Across machines with different decimal separators it doesn't: "1,5" either throws or is read as a grouped 15. The culture-dependent reads in BaseElement for position have the same flaw, and so do Ground, DangerPost, TutoTap, MovingElement and probably others. So I'm fixing all of them together. A file written by one side of the pair can't be read by an unfixed other side.

I'm keeping the decimal cast, so the comment about avoiding exponent form stays true. I only format it with ToString(CultureInfo.InvariantCulture) and parse with the same culture. Forcing CurrentCulture to invariant globally would also work, but it would silently change UI formatting elsewhere. Files that were already saved under a comma locale will probably no longer load, so that needs a look. A test should set a comma-separator culture, serialize a grass element with fractional scale, deserialize it, and check that the scale matches. It should also check that the written lines use a dot.